Fort has three bugs. A unit it commands keeps running its timed action when the fort is disabled, and only stops once the building is also un-established. Entries whose taunt has been cleared stay in the fort's taunted-target list. The fort's max-HP bonus is applied to the wrong stat, a flat offset instead of a percentage. Each should behave as intended.

The coroutine that waits up to maxTime currently aborts only when the fort's gameObject is inactive and the building is also not established. So losing either condition alone leaves the AI's current action running. Either condition should cancel it, which means the check needs "or" rather than "and". In the taunt cleanup loop, I remove dbf_taunt from the target's buff component but never drop that entry from tauntedTarget. The list probably keeps stale references and gets processed again on later passes. I'll call RemoveAt(i) on the entry right there. Indexed removal inside the loop is only correct if the loop walks backwards or adjusts i, so I need to confirm the iteration direction.

The buff apply and remove pair adds maxHpOffset to hpComp.MaxHpOffset. Its sibling fields, BaseAtkPctgOffset and BaseAtkSpdPctgOffset, are percentage-based, so this should go to MaxHpPctgOffset. Both the apply and the remove must change together to stay symmetric. Tests should check three things. Disabling only the gameObject cancels the action. The taunted list empties after cleanup. Applying then removing the buff restores max HP exactly.